Across the CSS attribute parsers (ShadowProperty, VisibilityProperty, DirectionProperty and the rest), the interface Dalronia.Xml.IAttribute is brought in under an opaque alias, n1CC6Attribute. That name says nothing, so keyword maps and locals are hard to read. These files should refer to the interface by a name that says what it is.

Each parser file has a using alias that maps n1CC6Attribute to Dalronia.Xml.IAttribute. That alias is then used as the type argument of the StringKeyDictionary that holds the keyword map built by AttributeFactory.CreateAttributeMap. In ShadowProperty it is also the type of the color local returned by ReadColorValue. The name is unclear and hides the real type. I'll keep the alias but rename it to IAttribute. Dropping the alias would also work, but it would mean checking what namespace imports each file already has. Keeping the alias matches the existing pattern of aliases such as ParseInput and PropertyName. Since the alias points at the same type, nothing changes at runtime.

Every file that declares the alias needs the same edit, including ones I haven't opened yet. A single leftover use of the old alias would fail to compile. I should also check that nothing else in these files is already called IAttribute, so the new alias doesn't collide. A clean build is the real check, and the existing parser tests should pass unchanged.